When an action is saved, the field-status value is passed to the database as the raw enum object. The other parameters get values of the type they are bound to. This one should too, so the stored value is the plain integer the procedure expects and saving does not fail on a type mismatch.

In the method that fills m_Command from reqAct, every parameter gets a value, and p_pstatus is already cast with (int)reqAct.Status. p_pfieldstatus, however, receives reqAct.FieldStatus directly. If FieldStatus is an enum, which the neighbouring Status cast suggests, Npgsql probably gets a CLR enum where it expects an integer. That can throw at execute time or be mapped in an unexpected way. The same kind of value-to-type mismatch is being fixed across the data layer: assetType, templateType and the string ID all need explicit conversions.

The smallest and most consistent fix is to cast to int, mirroring the Status line. I could change the parameter declaration instead, but that would be less uniform with the rest of the code. I still need to confirm how p_pfieldstatus is declared, presumably as an Integer, so that int is the right width. If it is a Smallint, the cast should be to short, as with templateType. A test should save an action with a non-default FieldStatus, then read it back and check that the integer is preserved.